Browsing folders for a subclient over the search service does not work today. A user with access to a subclient wants to open a root folder such as \data and see only the folders directly under it, in order. They also want the full folder tree under that root, with each folder's name and its full path. Folders outside the root must not appear, and a root that holds nothing should return an empty list instead of an error. File-browser screens rely on this to let users navigate indexed content by folder, so it needs to work for users whose access comes from an association.

The search tests already seed indexed documents for a subclient and post SearchBrowseRequest XML to the SearchImpl endpoints, then check the XML that comes back. Each seeded document carries its folder as FILE_FOLDER_PATH and filefolder_string, written with backslashes and a leading separator, for example \data\tax\2025. Browsing has to build folders from those strings. The root in the request is \data, and the full paths it returns are written without the leading separator, so data\tax\2025. The folder lookup and tree building have to treat that leading backslash the same way on both sides, or the match against the root fails without any error.

For the list of subfolders, I take every folder path that starts with the root, cut away the root prefix, keep the first segment that is left, drop duplicates and sort. From the seeds, \data\reports and \data\tax\2025 give reports and tax. \data\tax\2025 must add tax and not 2025 at that level. \home does not start with \data, so it is left out. For the tree, the same set is nested, so 2025 sits under tax with fullPath data\tax\2025. One edge case needs care: a sibling such as \database must not count as a match for \data. Probably I should match on the root plus a separator, not on a bare string prefix. A root with no matches returns an empty ArrayOfString, and that is serialized as a self-closing element.

Access has to follow the same rule the search endpoints use. The test user reaches the subclient only through an association row with entityType 7 and permissions "13", and names itself in userName. The browse endpoints need to resolve the user and the subclient in the same way, so the user is not refused. The handlers and the serialization code will change together, and I still need to look at how the other SearchImpl routes resolve the subclient, so I can reuse that logic.

The test should check the exact ordered list of subfolders for \data, one nested folderName and fullPath pair in the tree, that home never appears, and that \nowhere gives the empty array. I also want to see what GetFolders returns for the same request, and what GetDataForFolder returns for \data\tax with start and rows for paging. For now I only print their output and do not assert on it, because I have not yet settled on their exact shape.